The nav menu opens the Speed Angle calculator in a tab titled "Speed Angle", which doesn't say what the calculator does. The tab should be titled "Speed from Angle" so users can tell at a glance that it computes speed from an angle.

In the navigation menu, the NavLink's onclick handler calls AddNewTab<SpeedAngle> with the title "Speed Angle". That string becomes the tab title users see. The title is only wording, so the fix is to pass "Speed from Angle" instead. The link's ChildContent markup still reads "Speed Angle", and I'm leaving the menu entry text alone so that only the tab title changes. Related renames, such as the velocity converter becoming "MPH to FPS", probably go through other places in the menu the same way, and I still need to check each of them.

The CalculatorPageTests data rows pair each calculator type with its expected title. The SpeedAngle row has to expect "Speed from Angle", and its inputs and the 32.15 result stay as they are. That test should confirm the tab carries the new title and that the calculation is unchanged.